The frame renderer's slot code uses names that do not match the rest of the project. UpdateSlots checks GameClient.IsTouchInput, while the other input paths check IsTouchMode. It calls UpdateSlots on each ornament and draws them through DrawAt and DrawCentered, while the other drawing paths use Render. Two names for the same thing make the code hard to follow and risk it drifting out of step or failing to build. Slot input and drawing should use the same touch flag and ornament methods as everywhere else, with the same screen positions and behaviour as today.

Today UpdateSlots returns at once unless GameClient.IsTouchInput is true. For each of the left, right and bottom ornaments, it calls the ornament's own UpdateSlots if that ornament already holds a target. Otherwise it checks whether the mouse is down in that ornament's hit rectangle and, if so, calls Engage. The bottom branch returns early while it holds a press. DrawSlots draws the left and right ornaments with DrawAt and the bottom one with DrawCentered, passing InputRouter.ViewportWidth as its x.

The rest of the partial class is being moved to one vocabulary. Touch checks read GameClient.IsTouchMode, ornaments are drawn with Render, and the button size is GameClient.ButtonWidth. This file is the remaining holdout. I want one touch flag, not two that might differ, so I will use IsTouchMode here. On the ornament, I will call HandleInput instead of a second method named UpdateSlots. Having the ornament's per-frame input method share a name with FrameRenderer.UpdateSlots makes it read like recursion, and HandleInput says what it does. I could keep DrawCentered for the bottom ornament as its own entry point. But the other drawing paths already pass ViewportWidth straight to Render for the bottom slot. Keeping a separate centred call would leave two ways to draw the same thing. I still need to confirm that Render on the bottom ornament places it the same way DrawCentered did, and probably that ViewportWidth is meant as its centre.

Everything else stays as it is: the hit rectangles, the early return for a held bottom press, and the draw coordinates. That includes the integer division the existing comment notes, where ButtonWidth 40 gives 13 * 4 = 52. The ornament type has to expose HandleInput and Render with the signatures these calls expect. Any other caller of the old ornament names, or of IsTouchInput, also needs a look.

A test should pin down four things. When touch mode is off, UpdateSlots does nothing. An ornament that holds a target gets HandleInput and not Engage. An ornament without a target gets Engage only when the press falls inside its rectangle. When the bottom ornament holds a press, nothing after it runs. For drawing, the test should check the coordinates given to Render for each slot, including 52 for the left x at ButtonWidth 40.